The report that lists items grouped under large headers, with image rows, text rows and mixed two- and three-value rows, no longer compiles. The table-building API it calls has renamed its optional parameters. Column span is now `colspan`, horizontal alignment is `aHorizontalAlignment`, and the `Table.Cell` constructor takes `aVerticalAlignment`, `aHorizontalAlignment`, `nColumnSpan` and `nRowSpan`. This report still passes the old names. It needs to build again against the current API and keep producing exactly the same layout: same spans, same alignments, same image cell spanning rows.

This routine builds a four-column table for each group in a dictionary. The first cell is the group key, styled "HeaderLarge" on the parent cell colour and spanning all four columns. Then each `Quaduple(Of String, String, String, String)` row is placed according to which of B, C and D are Nothing. Text-only rows span 4. A single extra value goes in a centred cell spanning 3. Two values split 1 and 2. The full case uses explicit positional arguments for C and D with their border widths. One branch builds a `Table.Cell` around an image. That cell is centred both ways, spans 3 columns and spans `CInt(i.D)` rows, and the comment explains that the tail rows after it supply only column A.

The problem is plain named-argument mismatch. The calls here use `ColumnSpan:=` and `HorizontalAlignment:=` on `AddCell`. The image cell uses `VerticalAlignment:=`, `HorizontalAlignment:=`, `ColumnSpan:=` and `RowSpan:=` on the `Table.Cell` constructor. The table API's parameters are now called `colspan`, `aHorizontalAlignment`, and for the constructor `aVerticalAlignment`, `aHorizontalAlignment`, `nColumnSpan` and `nRowSpan`. Callers elsewhere are being moved to the same names, such as `aVerticalAlignment`, `colspan`, `rowspan`, `cContent` and `nBorderTop`. So this file needs the same treatment.

I'll only rename the argument labels and leave the values and order alone. I could switch to positional arguments, like the Case Else branch already does for C and D, but that makes the calls harder to read. It would also tie them to parameter order I'd need to re-check. Adding shim overloads with the old names to the table classes would spread duplication across a shared API that other reports have already migrated away from. The two positional calls in Case Else bind by position, so a rename doesn't affect them. I'll leave them as they are.

Watch for a naming inconsistency. `AddCell` takes `colspan`, while the `Cell` constructor takes `nColumnSpan` and `nRowSpan`. Mixing these up would still fail to compile, so the compiler catches it. Still, I want each call to use the right set. `Style:=` and `BackColor:=` on the header cell appear to be unchanged. The header call is the only one with a `Style:=`/`BackColor:=` argument, so it should compile once `ColumnSpan` is fixed. I'll confirm that against the `AddCell` signature. The centred cell that holds both C and D in the `i.B Is Nothing` branch with both present has a body I haven't inspected. It probably needs the same rename if it passes spans by name, so I'll check it.

Behaviour must stay identical. Every span value stays as it is, 4, 3, 1 and 2, and so does `CInt(i.D)` for the row span. Alignments stay centred. If `CInt(i.D)` throws on non-numeric text, it still does, because this work doesn't touch that. Nothing else in this file should need edits. Any other report still using `AlignV`, `ColumnSpan` or the old border and padding names will need the same update.

For verification, the build is the main check. Beyond that, a rendering test should cover one group holding every row shape and confirm that the cell count per row and the spans match the four-column grid. In particular, after an image row with D = "4", exactly three tail rows should add a single column-A cell each. It should also check that the header spans all four columns, so a silently dropped span argument would show up as a misaligned grid.